The difficulty now ranges from NOVICE to EXPERT, but when the last-played difficulty is loaded from PlayerPrefs, only EASY through HARD count as valid. A saved novice or expert choice is reset to NORMAL with an error logged. It should be kept as saved.

On first access, the cached difficulty is read from PlayerPrefs under KEY_LAST_DIFFICULTY_PLAYED, falling back to LAST_DIFFICULTY_PLAYED_DEFAULT. The int is then checked against DIFFICULTY_EASY and DIFFICULTY_HARD as its bounds. Anything outside that range becomes DIFFICULTY_NORMAL and logs "Registry difficulty has no sens". The enum now probably has NOVICE below EASY and EXPERT above HARD. So a player who saved either extreme gets NORMAL back and a spurious error. I am widening the bounds to DIFFICULTY_NOVICE and DIFFICULTY_EXPERT and updating the comment to match, rather than listing the valid values one by one. This keeps the check as a single range.

This only works if the enum values run contiguously from NOVICE to EXPERT with NORMAL inside that range. I still need to confirm that in StatisticEntry. That includes checking that DIFFICULTY_UNDEFINED sits outside the range, since it is the cache sentinel. Other code that clamps or iterates over EASY..HARD probably needs the same change. A test should save NOVICE and EXPERT and read each back unchanged. It should also confirm that values just below NOVICE and just above EXPERT fall back to NORMAL.